The toolbar button that adds a content area is still called by the generic designer name `toolStripButton2`, and its click handler carries the same name. This makes the form code and the toolbar test hard to read. The button should get a descriptive name that matches its sibling `mnuItemAdd…` buttons.

Right now the "add content area" button is declared, created and configured as `toolStripButton2`. Its image resource key follows that name, and its click handler is `toolStripButton2_Click`. Every other add button uses the `mnuItemAdd…` convention. The test `ToolbarAddsEachKindOfObjectWithAUniqueName` looks buttons up by name and has to hard-code `toolStripButton2` to get a `ContentAreaPrintObject`, which hides what it is testing. I'm renaming the field to `mnuItemAddContentArea` and the handler to `mnuItemAddContentArea_Click`, instead of just adding a comment, so the lookup reads correctly.

The rename reaches several places. The designer field, its construction, the toolstrip item list, the Name property and the event wiring all change together. The resources lookup moves to "mnuItemAddContentArea.Image", so the .resx entry needs renaming too, or the image will fail to load. The test array also changes, but the expected order of types stays the same. While I'm here, I'm tidying `Form1_Load`/`Form1_KeyUp` to `FormCreator_…` and a few local and private field names, none of which changes behaviour.